When downloading locale info fails, the caller is not told properly. A failed demo download never reaches the caller, and a failed second download reports the error but then keeps going. The caller should get the error once, then nothing more.

Today the demo-only path passes its delegate to the download and forwards the result only when exceptionDemo is null. The comment there says the callback fires only on success, so a caller waiting on finishedCallback waits forever when the download fails. In the combined path, a failed second download calls finishedCallback(exceptionMe, null, null) and then falls through into the merge step, where demo entries come first and the first value per key is kept. That step probably works on missing data and may call finishedCallback a second time.

I want each path to report once. The error branch in the combined path returns right after its callback, which keeps the merge for the success case only. The demo path gains an else branch that calls finishedCallback with the exception and null locale and info. I pass null rather than partial data so callers can simply test the exception. Callers of this code still need a look to confirm that they handle a non-null exception with null values. A test should fail the download and check that the callback fires exactly once, with the error and null values.